The folder-watching barcode reader class is hard to follow because many of its names say nothing about what they hold. Examples are the prefix fields `_prefixAHB` and `_testprefixAHB`, the loop names `ppp`, `files10`, `fajlexport` and `vanvettzovfajl`, the running-task counter `per`, the reader `bramin`, the index `cleanerei`, and the parameter `file10`. Reviewers and maintainers have to trace each one to learn its purpose. Every one of these should get a name that describes its content, in the Hungarian style the class already uses. Scanning, queueing, counting and barcode reading must keep working exactly as they do now.

This class watches a folder for `SCN*.tif` images and keeps a queue, `kepsor`, of names waiting to be processed. Up to four tasks, `munka1` to `munka4`, call `imagetobctxt` with a prefix and write a .txt beside each image. `filltif` does the startup scan. In mode 1 it enqueues every match. In mode 2 it skips images that already have a same-named .txt. `GetQLen` adds the number of running tasks to the queue length. `AddScnImage` enqueues a name under a lock only if that name is not already waiting. `bccleaner` drops control characters below 32 but keeps newline, carriage return and tab. The logic is fine. The trouble is that many local names are meaningless or misleading, so every read starts with decoding them.

I plan a pure rename and nothing else. In `filltif` the names become `i`, `fajlok`, `kepfajl` and `txtfajl`. That is index, files, image file and txt file, which matches what the existing comment says about the .txt check. The counter in `GetQLen` becomes `futo`, because it counts running tasks. The barcode reader becomes `olvaso`, and the parameter of `AddScnImage` becomes `fajlnev`. The prefix fields lose the unexplained `AHB` suffix and become `_prefix` and `_testprefix`. I keep the Hungarian vocabulary instead of switching to English. `kepsor`, `munka1` and `filetoproc` are already mixed in, and a third style would make the class less consistent. Translating the whole class would also be a much bigger and riskier change.

In `bccleaner` I go one step further and remove the `inputs` alias, reading `bestr` directly. Strings are immutable and `inputs` was only ever a copy of the same reference, so the filter behaves the same.

I need to watch the lambda in the timer path. It captures `watchpath + filetoproc` and the prefix field. Renaming the field changes nothing about capture, because it is still read at task run time. `filetoproc` keeps its name, and the comment about each task capturing its own name still holds. I also need to confirm that `_prefixAHB` and `_testprefixAHB` are not used anywhere else in the class, for example in other event handlers further down the file. If they are, a missed reference breaks the build rather than behaviour. `_testprefix` is only assigned in the constructor here, so whether anything reads it still needs a look.

The same clean-up runs through the neighbouring forms. In the scanner settings form, `profilpathhh` becomes `profilpath`, `f3_2` becomes `nevablak`, `gg` becomes `kiterjesztes` and `kackiszan` becomes `szamlalo`. The release code gets `adatok` and `vonalkod`, and the profile-name dialog's inverted `error` flag becomes `ervenyes`. The upload button's handler is renamed too, so the designer wiring has to change with it or the event will not bind. The constructor parameters `prfx` and `testprfx` stay as they are, because callers pass them by position.

Because nothing should change in behaviour, tests should pin down the existing behaviour before and after. For `filltif`, mode 1 should enqueue every `SCN*.tif` file name. Mode 2 should skip any image whose .txt exists, including an empty one. For `AddScnImage`, a name still waiting must not be queued twice, while the same name can be added again after it has been dequeued. `GetQLen` should equal the running tasks plus the queue count. `bccleaner` should strip characters below 32 other than `\n`, `\r` and `\t`, and leave everything else untouched.